The download queue handles failures and restarts badly. When a download fails, it shows its error but keeps its old status, so the user cannot simply start it again. On the other hand, after a restart every queued entry that was more than just added comes back paused, whatever state it was saved in. A failed download should come back paused and ready to be started again. The stored queue should come back exactly as it was saved. Also, fetching the book updates list a second time has no effect once a list of that name has been taken in. Each fetch should replace the previous list so users see what is currently available.

Right now `Initialize` reads every stored download and forces any entry whose `DownloadStatus` is not `ADD` to `PAUSE` before enqueueing it. That is a blanket correction for transfers cut off by a restart, but it also rewrites entries that were stored in some other state. In `StartDownload`, the error paths (the worker's `e.Error`, an exception while importing, and the outer catch) only set `download.Error` and leave the status as it was. So a failed download is never put back into a startable state. The restart reset was covering for that.

I want the fix at the point of failure. Each of those three error paths should also set `DownloadStatus.PAUSE`, and `Initialize` should enqueue whatever status was stored. Then the status is correct when it is saved, and reading it back needs no patching. The test that checked a paused status read from a row stays paused existed to support the restart reset, so it goes. A new test should check that a failing download ends in `PAUSE` with its error set. It should also check that a stored entry keeps its status through `Initialize`.

For the book updates list, the handler currently checks `downloadDAO.HasBookUpdate(BookUpdatesFile)` and only calls `MaktabaUtil.AddBookUpdate` when no list of that name exists. A refreshed list is therefore ignored forever. Rather than compare versions, I will clear the old entries each time a list arrives and add the new one. To do that, I am replacing `HasBookUpdate` with a DAO method, `DeleteTempDownloads`, that deletes everything from TempDownloads. Any other callers of `HasBookUpdate` still need a look. I am also simplifying the fetch step. It currently unzips only when the extension is `.zip` and otherwise passes the file through unchanged. Instead I will always unzip into the temp folder and return the `.db` named after `BookUpdatesFile`. This assumes the list always arrives zipped. A non-zip file would probably fail in `Unzip`, so how that error reaches the completed handler's error message is worth checking.

Edge cases: a fetch that produces no file or an empty file still returns early, before anything is deleted, so the old list survives a failed download. But a failure after the delete and before the add would leave the list empty. A test should check that fetching twice leaves only the second list's books in `GetAvailableBooks`.